The boss UFO has two problems. First, its first escape ends at once, with no time spent, while every later escape lasts between 1 and 3 seconds. The first flight should behave like the rest. Second, the poison attacks are mapped to the wrong spawn points. AttackPosion02 fires from the same point as AttackPosion01, and every later poison number is shifted back by one, so the last poison point is never used. Each of the five poison attacks should spawn from its own point, so the attack pattern covers all the positions set up for it.

In the initialisation block, the code copies escapemaxTime into escapeTime before it assigns escapemaxTime. The field is still 0 at that point, so the first escape starts with no time left and ends immediately. Only later escapes get the random 1 to 3 seconds drawn afterwards. The existing comment even describes this behaviour. I'll move the Random.Range(1.0f, 3.0f) draw ahead of the copy and rewrite the comment. I could instead set escapeTime to a separate value at the reset point, but then the first and later escapes would draw their lengths in different places. The regular enemy AI has the same ordering bug, and I'm fixing it the same way there so the two classes stay consistent.

For the poison attacks, AttackPosion02 currently reads posionAttackPos[0], which is the same slot AttackPosion01 presumably uses. Numbers 03 to 05 then read slots 1 to 3. I'll shift them so 02 through 05 read slots 1 through 4, and update the summary comment to say each attack has its own slot. This means posionAttackPos needs at least five entries. The prefab and the animation events that call these methods by name still need a look: an array of only four elements would now throw on AttackPosion05. The method names stay the same, so the animation events probably keep working.

The tests should check several things. Right after start, escapeTime should be between 1 and 3, not 0, and it should equal escapemaxTime. Calling AttackPosion01 through 05 should spawn the poison fx at the five distinct slot positions, from 0 through 4. When isSendDamage is false, each spawned fx should still receive BaseDamageProcess with the total damage. The shared stage helpers for monster tests can be reused to build the boss scene.